The boss points panel throws a null reference exception while it fills in a node's attribute box if there is no current progress record yet, for example before the player has unlocked anything. The box should still open and simply show the node as locked.

In BossPointsUIPanel, after collecting the node's attributes (for example the 魔　防 range), the code computes isUnlockedNode by comparing m_current.id with CurrentPageId and m_current.lv with m_attributeBoxNodeId. It dereferences m_current with no check. When m_current is null, which probably happens when the player has no progress data, this line throws and the attribute box is never built. A null record means nothing has been unlocked, so the natural answer is to treat the node as locked. I fold a null check into the same expression. Returning early would skip building the box entirely. Defaulting m_current elsewhere would affect every other caller.

The id and lv comparisons stay exactly as they are when m_current exists. Other uses of m_current further down in this method, or elsewhere in the file, still need a look for the same problem. A test should open the attribute box with m_current null and expect no exception and a locked node. It should also check that a higher page id, and an equal page id with lv greater than or equal to the node id, both still count as unlocked.